The hydraulic-section detection for heating networks no longer compiles against the current shared libraries and language version, so the heating-design tests that depend on it cannot run.

It should build again and behave exactly as before:
- Series sections are still found from the balancing valves along the return line.
- Multiple balancing valves or shut-offs in one section are still reported as errors.
- A section that starts a hydraulically independent part is still recognised.
- Detection errors still raise the fatal service error with the section-detection message.

Nothing should change for users beyond that.

The detector walks each supply area twice. The return segments are reversed, so the balancing valve farthest along the return is met first, and every valve found closes one series section. Each section is then rebuilt with its return segments reversed again, restoring the flow direction. That reversal is written everywhere as `x.ToArray().Reverse()`. The same form appears in the supply walk from the shut-off back toward the balancing valve, which then chains `SkipWhile`. On an array, that call probably no longer binds to LINQ's `Reverse` under the current compiler. It likely resolves to the in-place span overload, which returns nothing, so the `VersorgungsBereich` constructor calls and the `SkipWhile` chain stop compiling.

I will write `Enumerable.Reverse(...ToArray())` at each site. That names the LINQ overload explicitly and keeps the lazy reversed sequence the code relied on. I prefer this to reversing the array in place and passing it on. An in-place reversal would change the shape of the code and risk a mix-up between the reversed copy and the array used for the first pass. The explicit static call is the smallest change that reads the same. Because `ToArray` already copies, the original `RücklaufTeilstrecken` and `VorlaufTeilstrecken` collections stay untouched, as before.

The messaging API has moved as well. The message from `DitaTextFactory.HZ_HydraulischeAbschnitteErfassungsFehler()` apparently no longer fits `FatalServiceException` directly. It needs converting through the heating extensions, so I import `Talrovel.Core.Hydraulic.Heizung.Extensions` and add the conversion. The mixer detection has the same problem with `HZ_MischerSchaltungenNichtErkannt`, so both get the same treatment. `DitaText.Create_Deprecated` now takes a second argument. I pass `null` for both inline texts: the internal error about several balancing valves in one section, and the error forbidding shut-off partner symbols in series. The German wording stays as it is.

The check whose meaning could shift is `IsHydraulischUnabhängigerAbschnittBeginnendesStrangRegulierVentilBereich`. It asked for components of the interface `IHydraulischUnabhängigerAbschnittBeginnendesStrangRegulierVentil` on the return segments. That interface is probably gone or no longer implemented, and the component that actually starts an independent section is the `DifferenzdruckRegler`. I will query that type directly. I still need to confirm that no other component type used to implement the interface. If one did, it would silently stop starting independent sections.

Elsewhere, the mixer detection also needs the renamed `SchaltungsArt.HydraulischeWeicheSchaltung` and the Weiche namespace. Whatever other callers use the factory texts or `Create_Deprecated` will need the same adjustments.

Tests should pin down the following:
- On a return line with two balancing valves in series, the sections form a chain rather than siblings.
- Each section's return segments come out in flow order after the double reversal.
- A return segment carrying a differential pressure regulator marks the start of an independent section.
- Two balancing valves inside one section produce the internal-error result.
- Two shut-offs produce the series-not-allowed result.
- Any collected detection error ends in the fatal service exception.